The task-reference and task-state-event records for project tasks are declared at the bottom of the task workspace window's code-behind. Domain types shouldn't live in a window file. They belong with the other project data code, so logic and tests can use them without touching UI code.

The window file ends with two records. ProjectTaskRef holds a major id with optional middle and small-task ids. Its Level property returns "Sタスク" whenever SmallTaskId is non-empty, even if MiddleId is empty, then "Mタスク", otherwise "Lタスク". ProjectTaskStateEvent carries Kind, Text, By and At strings. Neither depends on the window, so keeping them there ties callers to a UI file for no reason. In the same pass, the period-filtering helpers IsInPeriod and Count come out of ProjectNumbering, which becomes partial. That leaves the prefix validation in the settings file and lets the listing logic sit elsewhere.

I am moving the records, not rewriting them. They stay in the same namespace with the same signatures and the same Level ordering, so existing references should still resolve. I still need to check every use site after the move. A test should pin down that a small id with an empty middle id still yields "Sタスク", and that a default ref is "Lタスク".